The view model that submits meter photos and readings has leftover code. It builds anonymous payload objects and JSON strings with JsonConvert that nothing ever uses. It also stores service results in temporaries only to return them on the next line. This dead code makes the send paths harder to read and keeps an unneeded Newtonsoft.Json dependency in the file. Clean it up without changing what is sent or returned.

Today the photo upload method base64-encodes _PhotoBytes and then builds an anonymous object with zeit and foto. It serialises that object to jsonData and never uses it, because UebermittleBild receives fotoData, _ImageCreationDate and vtgNr directly. The reading submission and the plausibility check both serialise the ablesungen list into a jsonData that nothing reads. The service is handed the list itself. So every JsonConvert call here is wasted work, and the Newtonsoft.Json using exists only for them. I'll drop those locals and the using, and have the upload and submission methods return the awaited service call directly instead of going through result.

Returning inside the using block still disposes the AblesungsService after the await, so behaviour doesn't change. In PlausibilisiereAblesung I'll keep the result variable because more code follows it. Serialising can't have side effects on a plain anonymous object or list, so removing it is harmless. I need to confirm nothing else in this file still uses Newtonsoft once the using goes. Nearby files get similar tidying of redundant usings, assignments and casts. A test only needs to confirm that the service calls get the same arguments and their results come back unchanged.